When a direct link for a site is replaced by a newer one, or the wallet closes, the old link sometimes shows up as "failed" with an odd error message. Only runs that end on their own should be reported as failed.

Each run wraps `work(run.Token)` in a task. Today only an `OperationCanceledException` is swallowed, and only when `run.IsCancellationRequested` is set. Any other exception except an `OutOfMemoryException` goes to `_engine.NoteLink(origin, "failed", ...)`. But cancelling a run often tears down what the work is using, so it probably throws something else, such as a disposed object or an aborted I/O error. Those reach the second catch and get reported as failures even though we ended the run on purpose.

The deciding question is whether the run was cancelled, not which exception type came out. So I'll merge both paths into one catch that still excludes `OutOfMemoryException` and skip `NoteLink` whenever `run.IsCancellationRequested` is set. A cancellation exception raised while the run is not cancelled keeps being noted as failed, as before. The `finally` cleanup of `_running` stays as it is. A test should cancel a run whose work throws a non-cancellation exception and check that no "failed" note is recorded. A second test should check that the same exception without cancellation is still noted.